The serial receive handler reads the available bytes into a buffer, then allocates a second array and copies the same bytes into it only so they can be logged. The copy adds nothing and makes the code harder to follow. The handler should keep one clearly named buffer, with logging and payload recording behaving as they do now.

Right now the handler reads BytesToRead into an array called temp. It then allocates newByteArray of the same length and copies every byte across with Array.Copy. newByteArray is used only for the "We received:" log line. temp feeds the payload copy. Both arrays hold the same numberOfBytesRead bytes, so the duplicate adds an allocation and makes it look as if the two hold different data. I'll drop the second array, rename temp to receivedBytes, and use that one buffer for the log line and for the copy into incomingSerialData_payload.

This only holds if nothing changes the buffer between the log and the payload copy. The wait on logWriteLock and the AppendLineToLog call come before the payload copy. I still need to check that HexArrayToString and AppendLineToLog only read the array and don't keep it around, since sharing it is only harmless if they don't. The payload overflow past 20 bytes, reported through the catch, stays as it is. A test should feed known bytes through the port and check that the log text and the payload contents come out the same as before.